Master pages' asp:ContentPlaceHolder regions have no element of their own in the structural parser's tree. Because of that, ASP refactoring code cannot find the placeholder a content page fills. The parser should expose each placeholder as a distinct server-control element, with its own element type, that callers can locate and cast.

The ASP helper code in the refactoring layer looks for placeholders by calling FindChildByElementType with a ContentPlaceHolder element type and casting the result to ContentPlaceHolder. For that lookup to work, the parser's tree needs a matching class. I'm adding it as a subclass of ServerControlElement, since a placeholder is just a server control whose only distinguishing trait is its role. It overrides ElementType to return LanguageElementType.ContentPlaceHolder, and it overrides Clone to build a new ContentPlaceHolder and copy data through CloneDataFrom. That way clones keep their concrete type instead of falling back to the base class. I give it no extra fields, so I don't need a CloneDataFrom override of its own.

Other changes have to go with this. The enum value must exist under that name. The caller sites that use older names such as AspContentPlaceHolder need renaming. Probably the parser also needs to create this class when it meets asp:ContentPlaceHolder, and that part still needs checking. A test should parse a master page and confirm that the placeholder comes back as a ContentPlaceHolder with the right ElementType. It should also check that cloning keeps the type.